The park list screen calls the data service on the UI thread. It fetches all parks in OnCreate before the list is bound, and it runs the name or location search inside the search button handler. Android forbids network calls on the UI thread, so the screen fails, or at best freezes while it waits. The fetch and the search should run off the UI thread, with a "please wait" indicator showing meanwhile. The list should still appear and respond to taps exactly as it does now.

At present OnCreate calls wsData.getPark() straight away and fills items with the tag-stripped names. Only afterwards does it wire the radio buttons, the search box and the button. At the end it binds a ListViewAdapter over lstPark and attaches parkListView_ItemClick, unless flag is set. The search button's click handler builds lstParkFiltered from the service and rebinds the list. All of this runs on the UI thread. The new test harness fails any run in which the app calls the service on the UI thread, so both places have to move.

I follow the pattern the other activities already use: ProgressDialog.Show, then a new Thread that does the service work, then RunOnUiThread for anything that touches views. For the initial load, the getPark call and the loop over items go into the worker. The block that sets listView.Adapter and attaches the click handler goes inside RunOnUiThread. For the search, I read radio_ikon.Checked and radio_yer.Checked on the UI thread before the worker starts. The filtering runs in the worker. The focus shuffle with linearTmp, hiding the keyboard, binding the adapter and choosing between parkListView_ItemClick and parkListViewFiltred_ItemClick all go into RunOnUiThread. I move the initial load to the end of OnCreate so that every view lookup and handler exists before the worker starts.

The index match that parkListView_ItemClick relies on holds only if items and lstPark are filled together. Keeping both inside the same worker block preserves that. Dismiss is called from the worker right after posting to the UI thread. The other activities do the same, so I stay consistent rather than move it. A user could tap search before the initial load finishes. In that case the search works on its own data. I probably won't guard against that overlap in this change, but it deserves a later look.

A test should launch this activity first and confirm that the park list renders with no UI-thread service requests. It should then run a search by each mode and check that the filtered list shows and that tapping an item opens the right park.